The V2JEHCTest2 form fails to compile now that the other partial class file has been moved into the V2JEHCTest namespace and renamed to V2JEHCTest2. Both partial files declare many of the same members, including _V2JEHCTest2Instance, SendTextboxDelegate, RecvTextboxDelegate and RCPDTableSSU, so the compiler reports duplicate definitions. I want the form to build with a single declaration for each member, and the port 2 exchanges and RCPI/RCPD grids to keep working. The ported form is unusable until it builds.

This file is one part of the partial class V2JEHCTest2 and holds only field declarations. Among them are the drive-mode strings sDriveMode, gDriveMode and gText2, the flag gflg, ComNo, and the socket fields IpAddr, intPortNo and Port1. It also declares four byte buffers with no size, RetryCount, the RCPIFMT/RCPDFMT and RCPI/RCPD header, length, dataset and datatable fields, RCPIData and RCPDData, the ATR and SSU arrays, the shared _V2JEHCTest2Instance, and a set of delegate fields that are never assigned, from SendTextboxDelegate through RRDRecvDelegate. Its doc comments describe many of these as staying Nothing until something assigns them.

The other partial file has just been renamed from V2BELLARENTest2 to V2JEHCTest2 in the V2JEHCTest namespace. It already declares _V2JEHCTest2Instance, RCPDTableSSU as a sized array, and SendTextboxDelegate and RecvTextboxDelegate, and it creates those delegates at the point of declaration. VB does not allow a member to be declared in two parts of the same partial class, so the build now fails. The new Send2, TCPClient2 and RCPIHeaderSet code reads and writes sDriveMode, gDriveMode, gText2, ComNo, RCPIFMTDataTable, RCPITableHeader and the related arrays. Each of those needs exactly one declaration. The renamed file probably declares most of the other duplicated names as well, but I should check each one against it before deleting anything here.

I am removing the duplicates from this file and keeping the other file's versions. The other file's declarations do more work. Its delegates are created with AddressOf handlers rather than left as Nothing, its RCPDTableSSU has a size, and its shared Instance property reads the backing field declared beside it. If I deleted those instead, the delegates would be Nothing when invoked and the property would rely on a field in another file. Renaming one copy of each clash would compile, but it would leave two fields that look alike, and the code would read from one while writing to the other.

Some fields appear to exist only in this file, so I keep them. These are RecvMachineType, RecvMachineName, RecvMachineNo, TimerSuccess, ContinueTimer, RecvEndFLG, IColumnStyle and DColumnStyle, the first of which RCPIHeaderSet resizes with ReDim. I also keep the four *DataRow fields and the comment markers. Removing a field whose only declaration is here would break compilation just as the duplicates do.

The surviving declarations may behave differently from the ones being removed. Here RCPDTableSSU has no size; in the other file it is sized (20) and typed Int32. Code that tested these arrays or delegates for Nothing may now behave differently, and I still need to check that. The ReadOnly RCPIFMTTableHeader and RCPIFMTTableLength here have no initializer. If the other file's copies are also ReadOnly, they can only be set in a constructor, so I need to confirm they are filled somewhere. The doc comments on the removed fields go away with them. Any comment that still matters, such as the one saying the FMT length tables hold their lengths as strings, should move to the surviving declaration if it is not already there.

The first check is that the project builds with no duplicate-member errors. A test should then confirm that a new V2JEHCTest2 has non-Nothing Send and Recv textbox delegates and that V2JEHCTest2Instance returns what was set. It should also run RCPIHeaderSet on an RCPIFMT table with n rows and check that RCPITableHeader ends with "Mpt" and "END" at n+5 and n+6 and that IColumnStyle has the same length.